The preview page for AJAX handlers carries some clutter that makes it harder to read and maintain. It uses temporary variables that are assigned once and then immediately overwritten, calls `ToString()` on values that are already strings, wraps simple expressions in needless parentheses, and creates a `TreeNode` that is thrown away at once. I want the page's route-variable parsing, parameter collection and JSON-to-tree rendering tidied so each step reads as one plain statement. Nothing the user sees should change. The handler service and the handler security page have the same small patterns and should be tidied in the same spirit.

In the preview page, the route template is split into parts. Any part starting with "{" is treated as a wildcard. Right now its name is copied into a local `variable` and then reassigned after trimming the braces and whitespace. Later, `FindControl(INPUT_PREFIX + variable.Key) as TextBox` is wrapped in extra parentheses. `Json2Tree` then walks the properties of a JSON object. For each property `p` it calls `p.Key.ToString()` in several places: the parent text, the disabled child node, and the indexed labels for array items. For nested objects it casts into a named local (`j`, `iteminner`) before recursing. In the array branch it creates `var itemchild = new TreeNode()` and then replaces it with the result of `Json2Tree` before ever using it.

None of this is a bug. It is noise. Since the loop enumerates a JObject, `p.Key` is a string, so `ToString()` adds nothing and `HTMLHelper.HTMLEncode` gets the same value either way. The discarded `TreeNode` allocation is dead code. The single-use casts and the copy-then-trim locals only add lines. I'll fold each into one expression: trim the part directly into `variable`, pass `(JObject)p.Value` and `(JObject)item` straight into `Json2Tree`, and declare `itemchild` from the recursive call. I'm keeping the structure, the `iteration` counter and the node settings as they are. Pulling the label building into a helper is tempting, but it would widen the change beyond a tidy.

The same patterns appear in the other places, so I'll fix them together. `AjaxHandlerService` has an identical copy-then-trim when matching wildcard parts. It also passes `macro.Clone().ToString()` to `RemoveMacroSecurityParams`; that probably reduces to passing `macro` itself, but I still need to check `macro`'s type to confirm. The handler security page stores `CurrentUser` in a local used only once and wraps a ternary condition in redundant parentheses.

The edge cases come from the parsing. A part like "{ id }" must still yield "id", and the trim chain stays in the same order to guarantee that. JObject keys are never null, so dropping `ToString()` cannot introduce a null path. A test should pin down three things: the dictionary keys produced from a template with wildcards, the encoded node texts for keys containing HTML characters, and the "key[n]" labels for arrays of objects and arrays of arrays. Each should match what the page produced before.